When a server becomes unreachable, the stored server entry keeps its last known status, so the rest of the view can go on treating a lost server as connected. Separately, monitors are read while other threads may change the server list, which risks inconsistent or failing iteration. Lost servers should show no status, and monitor processing should be thread-safe.

Today the status-update path treats a null status as a communication change and returns true. It never updates the matching entry in `servers`, so that entry still holds a stale `Status`. I'll look the server up by `id` under `serverLock` and set its `Status` to null before returning. If no entry is found, there is nothing to clear, and the method still returns true as before. I take the lock because other code probably changes `servers` under the same lock. `List.Find` while another thread adds or removes entries isn't safe.

In the monitoring-reset path, `srv.Monitors` is taken by reference and then iterated without a lock. If another thread changes that collection mid-loop, enumeration can throw. I'll copy it into a new `List<ICamDiagnosticsMonitor>` under `serverLock` and keep null as null, so the existing null check still applies. Copying means I don't have to hold the lock for the whole loop. A test should check that a null status clears the stored server's `Status`. It should also check that changing the monitors during a reset doesn't throw.